When a DestroyFurnitureEvent is refused at start (the colonist is dead or unconscious, or the mood system declines the breakdown) or when it ends, the colonist keeps its destruction-finished listener. Stale listeners pile up and can react to later destructions. Every such path should leave the colonist's destruction callback clean.

The comment in the start path says that returning false "leaves the colonist unchanged, so nothing has to be undone." That is no longer true. The constructor subscribes FinishedDestruction to colonist.onFinishedDestruction. So when the early return for a dead or unconscious colonist fires, or TriggerBadMood refuses the breakdown, the event object stays attached to the colonist. The cleanup method removes uncontrollableReasons, wontWorkReasons and the interaction controller, but it never drops that listener either. A finished event could therefore keep receiving destruction callbacks.

I could move the subscription out of the constructor and into the successful start path. That would touch more of the class, and it could change when FinishedDestruction first becomes reachable. It is simpler to call RemoveListener on each failure return and in cleanup. Removing a listener that is already gone should be harmless, so a double cleanup is probably fine, though I still need to check that. I'll update the comment to match. Tests should check that the listener count returns to its prior value after a refused start (both branches) and after normal cleanup.